The variable reference extractors for Expression, Filter, Aggregator and Router transformations throw a null reference error when a transformation (or a router group) has no type or name value. They should skip non-matching components and fall back to the placeholder names instead, so scanning does not abort.

Right now IsApplicable reads component.Type.Value.AsString() directly. If Value itself is null, the call dereferences null before the string.IsNullOrEmpty guard can act. The name lookups have the same problem. They use component.Name.Value.AsString() ?? "UnknownExpression", and that fallback only covers AsString returning null. It does not cover a missing Value. So the existing defaults, like "UnknownExpression", "UnknownFilter" and "UnknownGroup", can never take effect in the case where they matter most.

The fix is to make the Value access null-conditional. A null Value then becomes a null string, which flows into the existing IsNullOrEmpty check and the existing ?? fallbacks. I prefer that to adding explicit if-guards, because the code already expresses the intent.

This has to be done consistently in the sibling extractors: Filter, Aggregator, and Router, including the router's group.Name. Tests should cover a transformation with a null Type.Value being rejected by IsApplicable without throwing. They should also cover a null Name.Value producing the "Unknown…" label.